When an order with no sale yet is charged or delivered, the choice to settle it with its advances relies on paid and balance figures carried in the order totals. That choice should depend only on the advances actually recorded for the order, so an already delivered order never gets a second sale.

Right now the charge path checks `ventaPrevia == null` together with `CalcularTotalesDeOrden(idOrden).Pagado > 0` before calling `LiquidarConAnticipos`. The ticket-printing step deconstructs a four-element tuple from the same call only to read `psub`. I want `CalcularTotalesDeOrden` to return just the order's amounts as a three-element tuple. Paid and balance figures then stop living in two places. The "paid by advances" test will come from `AnticipoLavanderiaPlan.Anticipado(LavanderiaService.ObtenerAnticipos(idOrden))`, which probably matches what `LiquidarConAnticipos` itself works from. The printing step keeps reading `psub`, but from the three-element form.

Other callers that test `.saldo > 0` on the totals need to test `.Total > 0` instead, because the zero balance is already checked separately there. Any other users of the old tuple still need a look. The comment's edge cases still hold: zero advances must not trigger settlement, and an existing sale must block it. Tests should check that a saleless order with advances goes to `LiquidarConAnticipos`. An order with no advances, or one that already has a sale, must not.